In the story dialog, every bubble is spaced as if it held one line of text. When a line wraps to two lines, its bubble overlaps the one before it. Bubbles should stack by their real height, so a wrapped line gets more vertical room and stays readable.

The dialog test plays a scene and checks the rendered tree. The third snapshot holds the RoleContainer node and the final bubble text, "她转身离开，只剩下我们两个人。". Today the dialog area probably moves each new SourceItem(Clone) up by a fixed step, one line's worth, whatever the text does. In this scene the second line is long enough to wrap, so its bubble needs more height than the step gives, and the bubbles collide. I want the layout to measure each bubble after its text is set and place the next one based on that measured height, not a constant. Raising the fixed step for every bubble would waste space on short lines, so it is the wrong fix.

The layout code that positions bubbles still needs a look to find where the step is computed. The test should pin down the y values of the SourceItem sprites at x = -200. They should read 80, 170 and 250: 90 above the previous bubble for the two-line bubble, 80 for a one-line one. That checks both the wrapped case and the normal case.